Under Mono, disposing the value cells of the property tree grid does not run our cell cleanup, so the event handlers attached by item cells stay hooked up. The view and layers then keep calling into cells that should be dead. Disposing a cell should detach it on both .NET and Mono.

DGV_ItemCell attaches event handlers in LoadEventHandlers. The comment there says we have to detach them, or the view and layers keep calling the cell. Detaching happens in our override of Dispose(Boolean disposing). On .NET, calling Dispose() on a DataGridViewCell reaches that override. Mono's DataGridViewCell.Dispose() does nothing, so the override never runs and the handlers leak. I could override Dispose() directly, but it is not virtual on the base. An explicit IDisposable.Dispose on DGV_ItemCell that calls Dispose(true) gives one route that behaves the same on both runtimes.

The caller also has to go through the interface. In the TaskMerlin property grid teardown, the child-row value cells should be cast to IDisposable before disposing. The category rows' value cells can probably stay as they are, but that needs a look. A test should dispose a child cell through IDisposable under Mono and check that layer events no longer reach it.